The trump (treasure) combat-power score ignores the elemental hurt-ratio stats. A gold, wood, water, fire or earth hurt ratio below a full 10000 adds nothing to the score. Partial ratios should raise the score in proportion, so the displayed power reflects the stat.

In the calculation of `result2`, each elemental attack is multiplied by `(2 + vo.HurtRatioX / 10000)`. The `HurtRatio*` fields are probably integer-typed, so the division is integer division and truncates. Any ratio under 10000 contributes 0, and the multiplier stays at exactly 2. Larger ratios only count in whole steps. This happens even though `result2` is a float, because the truncation occurs before the value is promoted. As a result, the hurt-ratio stats have little or no effect on the score.

The smallest fix that keeps the formula's shape is to divide by a float literal, `10000f`. That forces floating-point division for all five elements. Casting each field to float, or multiplying by `0.0001f`, would work too, but the float literal is the least intrusive and reads the same as before. Ratios that are exact multiples of 10000 give the same result as today, and negative ratios now reduce the multiplier fractionally instead of truncating toward zero. I should check whether other power formulas in this file divide ratios by 10000 the same way. A test should pin down the new behaviour: with `AttGold` set and `HurtRatioGold` at 5000, the gold term should equal `AttGold * 2.5` plus `DefGold`.